The customer CRM page's "Quote → invoice" button does nothing: clicking it only redraws the CRM page, so a quote has to be re-keyed by hand as an invoice. Saving a quote is also lossy. Only the line items and identifiers reach the server, so the description, dates, GST, scope notes, terms, work dates and payment method typed into the quote editor are dropped. The button should turn the selected quote into an invoice and open the Invoices page, refusing when no quote is selected. Saving a quote should keep everything entered in the editor.

Right now the "Quote → invoice" delegate on the CRM page just calls CustomerCrm() again, so it does nothing. The quote editor's "Save quote" button builds its payload from a fixed dictionary of id, company_id, site_id, enquiry and lines (from Rows()). The inputs the form creates with Field(), such as title, date, validUntil, gst, notes, terms, workDates and paymentMethod, never go into it. The restore comment says only inputs whose key exists on the record are overwritten, so reopening a saved quote falls back to the defaults for all of those. That is the data loss.

For the save, I'll start from Values(), which probably returns every editor input keyed by name. I'll then lay the fixed identifiers and lines over it, so the editor can never override id, company_id, site_id, enquiry or lines. That follows what the test save elsewhere does: it starts from Values() and sets id, company_id and site_id on top. I'll copy that pattern rather than list each quote field by hand, so fields added to the form later are saved without touching this button. I'll also switch the draft removal from deleting DraftPath(DraftKey) directly to ClearDraft(), the same call the test save makes after the API call returns. ClearDraft still needs a look to confirm it is safe when DraftKey is null, since the old code guarded for that. The ordering stays the same: the draft is cleared only after Api.Action returns, so a throwing save keeps it.

For the conversion, I'll take the CRM row from selected() and reject it unless its kind is "quote", throwing "Select a quote first." so a plain note or task can't be converted. I'll send the crm action with company_id as WorkingCompany, site_id from FileSite(), the row's id and action "convert". Then I'll refresh state and navigate to "Invoices". Because invoiceTarget isn't set, Invoices should simply list the working company's invoices for the site, and the new one should appear there. The server side of the crm action has to understand "convert" and create the invoice from the quote's stored lines and fields. That needs checking, and probably changing, alongside this.

Edge cases: an enquiry quote has an empty company_id and won't show in a customer's CRM list, so conversion only applies to customer quotes. The merge has to be a real overwrite, so Values() must return a mutable dictionary of string to object. A grid-only quote with untouched fields should still save with their defaults.

Tests should check several things. A saved quote, reopened, shows its edited title, GST, terms and dates. A failing save leaves the draft in place. A successful save removes the draft. Converting with no row, or with a non-quote row, raises the message. Converting a quote produces an invoice listed under Invoices for the same company and site.